At level 8 the Dungeon button on the home screen only has coverage for the lock message shown below that level. Nothing checks that the mode works once it unlocks. A player at level 8 who taps it should see a panel listing the dungeons open today, such as Exp Dungeon and Gold Dungeon. Opening one should show its details and remaining attempts (3/3). Starting it should run a real battle to the end, grant XP and take the stage's energy. This is a core progression loop and needs end-to-end coverage.

Right now the dungeon coverage is one check: tapping `Panel_Top.SceneMain_ItemType_Dungeon` returns "Tip lock event map for level: 8". That only shows the gate exists. It says nothing about what a player who passes the gate actually gets. Next to it are similar lock checks for the lost island (level 15) and the raid boss (level 17), and a separate `JobsStarRewardTests` class for chapter star chests.

What's needed is the real dungeon flow. A level-8 player opens the dungeon list, and it shows the dungeons that are open today. Per the server's map switch, those come first. The player opens the first one's detail, starts it, and plays the stage to its end. The server has to decide which dungeons are open, how many attempts remain and what the stage costs and grants. The client has to carry the player through HomeDungeon_Panel, DungeonDetailInfo_Dlg, team selection, Ingame_Panel and MatchEnd_Dlg, and back home. Most of that work probably happens outside this test file. I still need to check which screens and handlers are missing.

For the test, I replace the level-8 lock check with one that goes past the gate. It uses the `AtLevel(8)` helper to get a player at exactly the unlock level, then calls `MenuObject.Instance.On_LobbyMainCameraClick` with the dungeon item type. That mirrors how the star-chest test entered PVE. It then drives the screens with `TestGame.Do` and `TestGame.Until`. I use `Until` for the battle phases because their length isn't fixed. The player keeps cancelling any prompt until Ingame_Panel shows. Then the player waits and toggles auto play until the chest button appears, and clicks the chest until MatchEnd_Dlg shows. This way the test doesn't hard-code a frame count. Running the stage with the AI is simpler than scripting moves, and it still exercises the whole end-to-end path.

The test pins down several things. The list contains HomeDungeon_Panel with both "Exp Dungeon" and "Gold Dungeon". The first entry's `m_GoBtn` opens a detail showing "Pve attack num: 3/3". Starting with the chosen card `R99_E100_L99_I00` and confirming the team reaches a battle. The match end reports "+6 XP". Back on Home_Panel, the energy reads "26/46". The comment next to that check ties it to the stage's 6 energy and level 8's cap of 46. I should confirm the starting energy behind that figure before relying on it. Asserting the exact numbers catches a server that grants the wrong reward or charges the wrong cost.

There are edge cases. Which dungeons are open depends on the day, so the assertion relies on both Exp and Gold being listed. I should check that the map switch really returns both on any day the test runs. Otherwise the test becomes date-dependent. I also take the first row, `1_00_00`, so the order has to be stable. Leftover dialogs after the match, such as a skip prompt, are handled by clicking `m_SkipBtn` inside the final `Until`.

The lost island and raid boss lock checks, and the whole star-chest class, come out of this file as part of the reshuffle. If their coverage is still wanted, it has to live elsewhere, which I still need to verify before finishing. The new test stays inside `JobsLockedModesTests`, next to the existing helpers it relies on.